The futures Binance component forwards its HTTP-exception callback to the engine's spot entry point. Futures HTTP errors should reach the handler through the futures entry point, as its other calls already do. Spot behaviour must stay as it is.

Today, when OnBinanceHTTPException is set, the base Binance component stores OnBinanceHTTPExceptionCallback. It then calls obriRel.Instance.Client_API_Binance_OnBinanceHTTPException with its ID. The futures subclass inherits this path unchanged. Its other methods forward to the futures entry points of the native engine, but this registration goes to the spot one, so futures HTTP exceptions are probably never delivered to its handler.

I'll move the registration call into a protected virtual method that the base keeps calling under the same null check. The futures class overrides it to call Client_API_Binance_Futures_onBinanceHTTPException, keeping that entry point's lowercase "on". Overriding the whole event setter would duplicate the callback wiring, so a single hook is cleaner. A test should check two things: that subscribing on a futures component reaches the futures entry point, and that spot still reaches the spot one.